The tag-cloning code is hard to read because several locals have names that say nothing or mislead. Single-letter `t` names the rebuilt ID3v2 block in one place and the kept APE item bytes in another. `beforeTags` actually holds the frames being kept. `problem2` is the problem text for an appended footer. `items` is a byte offset, not a count. I want these renamed to say what they hold, plus the same kind of tidy-up in neighbouring files, so the stripping logic can be reviewed with confidence. Output bytes, messages and behaviour must stay exactly the same.

Several routines in this class do careful byte work: dropping ReplayGain-style frames from an ID3v2 block, locating an appended ID3v2 tag through its "3DI" footer, and trimming items out of an APE tag. In the ID3v2 path, the kept frames are collected in `frames` and copied into a fresh array named `t`. The snapshot of `frames` is called `beforeTags`, although it holds the frames that survive, not anything "before tags". Everything from `tagEnd` onward is then copied to the same offset in `t`. In the footer path, a second problem string is named `problem2` only because another one exists further out. In the APE path, `items` starts at 32 or 0 and advances to `next`. That makes it the current item's offset, while the count lives in `kept` and in the footer's field at `foot + 16`. Reading `items + 8 > foot` as a count comparison is an easy mistake.

The fix is to rename, not restructure. `t` becomes `rebuilt` and `beforeTags` becomes `keptFrames` in the ID3v2 routine. `problem2` becomes `footerProblem`. `items` becomes `itemPos`, and the APE `t` becomes `keptBytes`, which matches `keptItems` and `kept` beside it. I could also fold the APE loop into a helper, or stop re-reading the item count from the footer on each pass. That would change code the comments describe deliberately, and this work is meant to leave behaviour exactly as it is.

There is one small non-rename edit. The `(long)` cast on `BigEndian(block, walk + 4)` in the frame-size ternary looks redundant, because the other arm, `FrameSize24(...)`, is assigned to a `long` anyway. I still need to confirm what `BigEndian` returns. If it is `int`, `uint` or `long`, the ternary's result type is `long` either way, so `size` gets the same value. If it returned something unusual, dropping the cast could matter, so I will check before removing it.

Some edge cases need care so the renames cannot shift meaning. In the ID3v2 routine, `dropped` is reset to 0 and the original block is returned when non-zero bytes sit past `walk`. The new names touch only the code after that check. In the APE routine, `itemsSize` must still be the kept bytes' length plus 32 for the footer, and `(uint)kept` must still land at offset 16 of both header and footer. The footer message must keep its exact text, "an appended ID3v2 footer is not valid", with the optional ": " suffix. Only the variable holding that suffix changes.

Other files get the same treatment. The WAV/MPEG extractor has its own single-letter `t` for the leading ID3v2 header and `tag` for its synchsafe size. Its chunk-size comment points at a line number, which goes stale as soon as anything moves, so it should describe the data branch instead. The ID3v2 editor control has a generic `OnEditCommitted` that is really the artists grid handler, a `tName` parameter, and a `foColor` local. Each rename needs every use updated together, including the `AfterCommitEdit` subscription. Other helpers in the project may use the same short names, and they probably deserve a look in the same pass.

Tests should pin down that output is byte-for-byte unchanged. That means ID3v2 blocks in v2.3 and v2.4 with gain frames removed, with the tail from `tagEnd` copied in place and the freed bytes left zero. APE tags with and without a header need matching header and footer sizes and counts, plus the `null` return when nothing is kept. An invalid appended footer should produce the same problem string. If there is no such coverage yet, I would add it before the renames, so any slip in rewiring a variable shows up as a failing comparison.